The game screen's command dispatcher is reached through an unclear one-letter method, `b`. Tests across the suite call `GameScr.gI().b(id, arg)` to run menu and panel commands, and that name hides what the call does. Give the dispatcher a descriptive name so the tests read clearly.

Right now every test that drives a menu action calls `b(id, arg)` on the game screen. That covers bag actions, closing panels, chat tabs, party invites and the menu 11000 that holds the level-gated verification row 1100181. The method takes a command id and an optional argument and runs the matching handler. A test already checks that unknown ids such as 424242 are ignored, so this is clearly a dispatcher. It is named `DispatchCommand`, which sits well next to the existing `PerformCommand`.

I'm choosing a rename over a wrapper kept beside `b`, because two names for the same entry point would just keep the unclear one in use. This means the method itself changes in the game screen class. Every caller in the tests has to move to the new name too, including the verification test here, where the dispatch runs before and after `GameScr.a(300, true)`. I should also check for any non-test callers of `b`. The behaviour stays the same, so the existing tests, such as the one that ignores unknown ids, are enough to cover it.